Setting the virtual data source's provider to null, for example when Reset drops the provider, throws a NullReferenceException from the property-change handling. It should instead quietly detach and still refresh, so the rows go away. Primary-key lookups should also compare keys by whether each key property is comparable, not by unrelated state.

When ActualDataProvider changes, the handler assigns PageSizeRequested and a PageLoaded callback onto the new provider, and only then calls QueueAutoRefresh. If the new value is null, the first assignment dereferences null, so dropping the provider fails before the refresh that should clear the cached rows. I only want to wire the provider when one is present, and to keep QueueAutoRefresh unconditional, because the null case is exactly when the cache must be emptied. Making the setter refuse null would be wrong, since Reset depends on dropping the provider.

In the key comparer factory I am building a DataSourcePropertiesComparer over ActualPrimaryKey, but I pass _schemaComparables. That flag array probably tracks the schema's properties, not the key's, so its positions would not line up with the key columns. The comparer indexes comparables by key position and accepts null, so I pass the local array, ml, which the method builds for the key properties. ListSortDirection needs System.ComponentModel. A test should reset a loaded source, run the queued work, and check that nothing throws and that rows come back as placeholders.